The broker agent code refers to the OS type and to load rule names through names that don't line up with one another. There are several different enum spellings for the same agent OS value, and the load rule names are spelled in more than one way. The goal is a single consistent set of names so the code builds against one OS-type definition and one load-rule enum. The behaviour of the server-only registry watch and of load-index tracking must stay as it is.

In this file, the maintenance-mode registry watcher thread is started only when InformationManager.g_BrokerAgentOS equals OSHelper.BrokerAgentOS.ServerOS. Other files compare the same field against InformationManager.VdaType.Windows_Server, OperatingSystemVariant.Client and OSType.Windows. So one field is checked against several unrelated enums, which can't all be right. Elsewhere I'm moving everything to a single BrokerAgentOS type with Server, Client and Windows members. Here that means the watcher condition becomes BrokerAgentOS.Server. The comment about non-server OSes still describes what happens.

The load-rule block in SentLoadBalancingPayload matches each reported rule name against LoadRuleName.CpuUsage.ToString() and LoadRuleName.Memory.ToString(). The comment says QueryLoadBalancingPayload builds those strings from each rule's Name, so both sides need to produce the same text. If only the enum members were renamed to CPUUsage and MemoryUsage, ToString would return the new names here, so the strings would agree on both sides only if each rule's Name matched them. But I still need to check that no persisted or remote consumer expects the old strings. A test should check that the CPU and memory indexes are stored when the payload uses the new names, and that the registry watcher starts only on Server. The in-memory registry fake makes that second check possible.